In the zako controllers, the local variable that holds each child's data component is called zakoOrderTrans (or backZakoOrderTrans). It is neither an order nor a transform, so the positioning loop is misleading to read. Rename it to match the component type, with no change to behaviour.

In ZakoFrontController, the loop over the children of this.transform gets a ZakoObjectData component from each child. It stores it in a variable called zakoOrderTrans, reads getZakoOrder(), and uses that order with getZakoPos() to set localPosition, then sets the scale from getZakoScale(order-1). The name hints at a Transform or an order value, when it actually holds the whole data object. So I rename it zakoObjectData after its type. The same holds in ZakoBackController, where backZakoOrderTrans becomes backZakoObjectData. I considered inlining the GetComponent call, but the component is read twice, so a well-named local is clearer.

This is a pure rename. The order-1 indexing, the position and scale calls, and the null handling stay exactly as they are. Any child without the component would still throw, as it does today. No test should change, and existing placement and scaling behaviour should hold.